The grid column property setters use a local variable named `field`. Newer C# language versions treat `field` inside property accessors as a keyword for the backing field, so these setters probably draw warnings or change meaning. The setters must build cleanly under the newer compiler and behave exactly as they do now.

In this setter, probably the DataType one given `field.DataType = value`, a local `UnboundField field` holds the mirrored copy of the column. If the grid has internal columns and `ColumnsContains(this)`, it comes from `FindInternalColumn(Key)`. Otherwise, if `Columns` contains this and `Fields.Count > 0`, it comes from `Fields.FromKey(Key)`. When found, its DataType is set to `value`. `UnboundFields[Key]` also gets its Type updated. Because this code sits inside a property accessor, the newer contextual meaning of `field` clashes with the local's name.

I could rename the local to something like `target`. Writing it as `@field` is the smaller, more uniform edit: it is the same identifier, only escaped, so the logic stays the same. The same pattern recurs in the other column classes' setters (CssClass, Width, VisibleIndex, Key, the checkbox tooltips, HeaderCheckBoxMode), and every use of the local has to be escaped, not just the declaration. Tests should check that setting DataType still reaches the internal column or the Fields copy, and that `UnboundFields` still gets its Type updated.